In EventCondition's per-entry check, the locals that hold the animator parameter values are named value, value2 and value3. These names say nothing about what they hold, and the numeric suffixes make the Int, Float and Boolean branches harder to read and compare. The names should say which parameter type each local holds. Behaviour must not change at all: every comparison mode, including Float's pass-through for modes other than GreaterThan and LessThan and Boolean's disregard of conditionMode, must give the same results as now.

Today the loop switches on the parameter type. For Int it reads animator.GetInteger into value and returns false when the comparison against cond.intValue fails, for each of the six modes. For Float it reads GetFloat into value2 and tests only GreaterThan and LessThan against cond.floatValue, so every other mode lets the entry pass. For Boolean it reads GetBool into value3 and compares it with cond.boolValue, ignoring conditionMode. The logic is fine. The trouble is naming: value, value2 and value3 are generic and have arbitrary suffixes, probably because all case labels in one switch share a single scope in C# and so need distinct names.

I'll rename them to intParam, floatParam and boolParam. This keeps the distinct names that the shared switch scope requires while saying what each one holds. Another option is to wrap each case body in braces and use one name, value, in every case. That adds nesting and still leaves the reader to work out the type. Typed names are the smaller and clearer change. Each comparison operator must stay exactly as it is: <= and >= for the strict modes, < and > for the inclusive ones, and != and == for Equal and NotEqual.

These are locals, so nothing outside the method depends on their names. The other files changing alongside probably need their own look, but they don't bear on this rename. Any test should pin down the existing behaviour. That means each Int mode at, below and above the threshold, Float returning true for modes it doesn't handle, and Boolean ignoring conditionMode. The same cases should pass before and after the rename.